When a required field is left empty in the order management forms (express model, waybill number, location), the warning dialog shows a garbled or incomplete message instead of a proper "field is required" sentence. The same happens for the empty reply message check in other screens. Users should see a clear, correctly localized message naming the missing field, so they know what to fill in.

Both save paths in this view model check item.activityType, item.waybillNum and item.place with string.IsNullOrWhiteSpace. When one is empty they call MessageBox.Show(Language.Get(...)) and return. The field label key ("Lang.WaybillNumber", "Lang.Location", "Lang.ExpressModel") comes first and "Lang.Alert.Required" comes second. Language.Get probably treats its first key as the message template and the following keys as values to fill in. The "required" template is then used as a mere argument to a plain field label, so the user gets the bare label or a malformed string. The fix is to pass "Lang.Alert.Required" first and the field key second. The template then wraps the localized field name.

I am keeping the same call and changing only the argument order. I won't build the string by hand with concatenation, because word order differs between languages and the template should decide where the field name goes. The same reversed pattern appears elsewhere: the express model and waybill check in another view model, the null data.content check, and the Toast for !CanSendMessage in WorkOrderManage. All of these need the same swap. The early-return logic stays as it is. A test should assert that an empty waybill number gives the localized required text with the waybill label inserted, in each supported language.